When a Shatterable object is preparing its cached explosion and the first slice returns no fragments, the game hangs in an endless loop that freezes the frame. The preparation should instead give up for that frame and try again later, so the game keeps running.

In the Preparing state the code resets fragmentList and then spins in a while loop calling Cutinator.Slice on the game object until it gets a non-null, non-empty list. If the slice can never succeed for this mesh, or keeps failing in the same conditions, nothing inside the loop changes, and the main thread never returns. The comment says the retry is intentional, but doing it synchronously is what hangs the frame.

I'll call Cutinator.Slice once. If the result is null or empty, I return early and leave state as Preparing. The new comment assumes that FixedUpdate runs this block again on the next tick, which probably spreads the retries across frames. I still need to confirm that is true, and that state only moves on further down this method. Otherwise the object would stay stuck instead of retrying. Making the loop wait for a fixed number of attempts would still block a frame, so I won't do that. The desiredCutAttempts loop after this point stays the same. A test should feed in a slice that returns empty and check that the call returns, with state still Preparing. It should also check that a later success carries on into the extra cuts.